The 課税標準額の計算表 (M01000) and the 課税仕入等の税額の計算表 (M02000) are now printed on one combined sheet, titled 課税標準額及び課税仕入等の税額の計算表. The tests don't reflect this. The print-selection list check still expects the old M02000 title, and nothing verifies that an M01000 amount actually reaches the printed output. The tests should pin the combined title and prove that M01000 figures print. Otherwise a regression in the shared sheet could go unnoticed.

The print test fills a few known cells (M12000_T_1_1_5, H06000_T_3_1_2 and the H060001 list rows), draws every form but the two lists printed from a DataSet, and checks that formatted amounts appear in the drawn pages keyed by form ID. M01000 is never given a value there, so nothing shows that it still draws now that it shares a page with M02000. I'll set M01000_T_2_1_2 to a distinctive amount, 3456789, and assert that "3,456,789" appears in drawn["M01000"][0]. I'll add a comment that M01000 prints on M02000's sheet so the expectation isn't mistaken for a separate page. The drawn-count assertion compares against the number of <ID> entries in formInfo minus the two DataSet lists. I leave it alone, though I still need to confirm that the form definitions keep M01000 and M02000 as separate IDs so the count holds.

The listing test compares the exact labels in the print dialog. The M02000 entry has to change to "M02000 課税標準額及び課税仕入等の税額の計算表", while M01000 keeps "課税標準額の計算表". The 全選択 expectation stays as it is, because M01000 and M02000 have no input in that scenario and so are not ticked. The label text probably comes from the form definition data, which I should double-check matches this string exactly.